Loading transfer records fails with an invalid-cast error when a row has no pt_No. Rows written by Insert_Sparate are like this, so lists containing them cannot be shown. Those rows should load, with no second product attached. Separately, SelectByDatePm ignores the status it is given and always filters on "N". It should honour the caller's status.

The Trans_M row constructor casts both p_No and pt_No with a direct string cast. A DBNull pt_No therefore throws, and the XML comment states that both columns must be non-null. Insert_Sparate probably writes rows without a pt_No, so any query that reaches such a row fails. I'll read pt_No with an "as string" conversion, which turns DBNull into null, and hand that null to Product_M.SelectByPNo. I still need to check that SelectByPNo copes with a null argument, returning null or an empty result rather than throwing or matching nothing oddly. p_No keeps its hard cast, and the comment is updated to say only p_No is required and that rows without pt_No get no pm2.

SelectByDatePm takes a status parameter but passes the literal "N" to SelectByDate. I'll pass status through instead. Tests should cover loading a row whose pt_No is null, which should give pm2 as null with no exception. They should also check that SelectByDatePm with a status other than "N" returns matching records.